When a caller asks WebBrowserHost.SetProperty to change the browser's Offline mode (SetCommandOption's property 6, OFFLINE), nothing goes offline or online. The call is misread as a print command. Setting property 6 to state 2 should switch Offline on, and state 1 should switch it off.

Today SetProperty casts its first argument to BrowserUrl and its second to BrowserFlags and passes them to ExecCommand. So command 6 becomes the print OLECMDID, and 1 or 2 become "prompt" or "don't prompt". The doc comment even describes it that way. But what SetCommandOption names as 6 is the OFFLINE property, with state 2 meaning on and 1 meaning off. Callers that want offline mode get a print request.

I'll set the control's Offline property directly through ocxType.InvokeMember with SetProperty binding on ocx, passing state == 2 as the boolean. Any state other than 2 turns it off. The property argument is ignored, since Offline is the only property handled. Reusing ExecCommand would be wrong, because there is no OLECMDID for offline. The BrowserUrl doc comment still ties Print to SetCommandOption's command 6, so it needs correcting. A test should check that state 2 sets Offline to true, that state 1 sets it to false, and that no print command is sent.